Every event wrapper in the generated Rewired hook classes casts its reflection lookup to MethodBase before handing it to HookEndpointManager.Add and Remove. The float target set, the boolean target set, the base target set and CustomController all do this. The cast adds nothing because the lookup result already is a MethodBase. It makes already very long lines longer and harder to scan, and it is probably flagged as a redundant cast. I want it gone everywhere it appears, in a consistent style. Subscribing and unsubscribing hooks must behave exactly as they do now.

Each event accessor in these hook classes does the same thing. It looks up a target member on a Rewired type with GetConstructor or GetMethod, matching public and non-public instance members with an exact parameter type array. It then passes that member and the handler to HookEndpointManager.Add in the add accessor and to HookEndpointManager.Remove in the remove accessor. Before the call, the lookup result is explicitly cast to MethodBase. In the float target set this applies to the three constructor events (parameterless, one CustomControllerElementTarget, two of them) and to ClearElementCaches.

The cast is pure noise. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. The conversion is an implicit upcast that the compiler performs anyway. Writing it out changes nothing at runtime. It only lengthens lines that already run well past any comfortable width, and it is probably the reason a redundant-cast diagnostic fires on every accessor.

The fix is to drop the `(MethodBase)` prefix and leave everything else on each line as it is: the type, the member name, the binding flags, the parameter type array and the handler argument. I am not going to restructure the accessors, for example by caching the looked-up member in a static field. That would change when the lookup happens and when a missing member surfaces. The comments in these classes rely on the current timing, where a renamed member makes the lookup return null and the failure shows up at subscription time. Keeping the lookup inline, and identical in add and remove, also keeps Remove able to match the hook that Add registered.

One thing I still need to check is overload resolution on HookEndpointManager.Add and Remove. If they only take a MethodBase plus a delegate, removing the cast cannot change which overload binds. If some overload accepts a more specific parameter, such as a MethodInfo, then the uncast GetMethod result could bind to it instead. I will confirm this in MonoMod before applying the change widely. Null is not a concern: a failed lookup yields null either way, and passing null through an implicit upcast behaves the same as passing it through an explicit cast.

The same pattern appears in several sibling classes: the boolean target set, the base CustomControllerElementTargetSet and CustomController. The CustomController accessors spell out the fully qualified MonoMod.RuntimeDetour.HookGen.HookEndpointManager and use a slightly different flag order and spacing. The rest of the hook files need the same edit so the style stays uniform. I also need to keep the System.Reflection import, because BindingFlags still requires it even though MethodBase no longer appears in these lines.

A test should pin down that behaviour is unchanged. For each event, subscribing a handler should run it when the target constructor or method is invoked, and unsubscribing the same handler should stop it. That proves Add and Remove still resolve the same member and still pair up. The build should also succeed with no redundant-cast diagnostics left on these accessors.